The worksheet interaction dialog has a button that is meant to start interaction with Excel and, when pressed again, stop it. The start and stop behaviour needs to be dependable. Starting should begin listening to Excel selection, double-click, sheet, workbook and close events. It should pick up whatever cell is currently selected in the target workbook. The button should then read "停止交互". Starting again must not subscribe a second time. Stopping must fully unsubscribe, reset the button to "启动交互", and keep the recorded target cell so that restarting on the same target reuses it.

When interaction is active, the dialog reacts to five Excel application events. These are SheetSelectionChange, which goes to both ExcelApp_SheetSelectionChange and OnSheetSelectionChangeForTarget, and SheetBeforeDoubleClick, SheetActivate, WorkbookActivate and WorkbookBeforeClose. The risk is asymmetric subscription. If start runs twice, every handler fires twice. If stop misses one handler, Excel keeps calling into a dialog that believes it is idle. I want one place that attaches and one place that detaches, both controlled by the existing `_isActive` flag. That matches the guarded attach/detach pairs used in the navigation panel and the inquiry organizer dialog.

StartInteraction returns early if `_excelApp` is Nothing. It attaches handlers only when `_isActive` is false, then sets the flag. Even on a repeat call it always refreshes state: TrackTargetSelection, the button text, UpdateInteractionStatus and UpdateTargetCellDisplay. So pressing start twice re-reads the selection without duplicating subscriptions. StopInteraction detaches only when the dialog was active and the app exists. I wrap the RemoveHandler calls in a Try/Catch because the COM side may already be gone during workbook close or shutdown, and a throw there would stop the UI from resetting. After that it always clears the flag and resets the button text. I guard `btnSetTarget` against Nothing because stop can run from a close path after the controls are disposed. It deliberately does not clear the tracked target cell.

The callers still need a check. The button click should toggle between these two methods, and the form-closing and workbook-close paths should call StopInteraction instead of removing handlers themselves. A test should do three things. First, start twice and confirm that one selection change reaches each handler once. Second, stop and confirm that no handler fires. Third, restart and confirm the earlier target cell is still shown. It should also confirm that stop before any start is harmless.